The business-logic code for the former BrainForce civil-servant interface now lives under SYRIVO.Net.BL.CytaVio, but the LebenOF calculator files still import SYRIVO.Net.BL.SchnittstelleBrainForceBeamte, so the project no longer builds against the current interface layer. Every LebenOF file should point at the new namespace without changing behaviour. These files also carry clutter that hides real dependencies, such as unused imports and a block of care-annuity text and age constants that nothing seems to read. Those should be cleaned up so the files show what they actually use.

In this file the using block still imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte, which is the old home of the interface logic. The block also pulls in SYRIVO.Net.DM.AusgabeExtensions, SYRIVO.Net.DM.Schnittstelle.Eingabe and SYRIVO.Net.DM.Schnittstelle.Logging, and I don't think the file uses any of them. In the NP region, directly above the method that builds the care-annuity output (yearly amounts for care levels III, II and I, plus premium), there is a set of private constants. They hold texts like "Jahresbetrag der Rente bei Pflegestufe III", "Karenzzeit" and "Kein Wert für {0} verfügbar.", plus two example ages, 70 and 85. They look like leftovers from an earlier way of building that output.

The fix is mostly mechanical. I swap the old using for SYRIVO.Net.BL.CytaVio rather than fully qualifying each call or adding a namespace alias. The types keep their simple names, so the method bodies stay untouched. The same swap is needed in every LebenOF file that imports the old namespace, and I also prune obviously dead usings while I'm in each file. Several of those files don't yet alias BT_Produkt, and some lack a BT_Elementarprodukt alias. I add these aliases, the way this file already does, to head off a probable ambiguity once the new namespace is imported next to SYRIVO.Net.DM.Bipro.Leben. I'll confirm that ambiguity with the compiler rather than assume it.

Each removal needs checking first. Before I drop AusgabeExtensions I have to make sure no extension method from it is called here. Removing an extension-method import only fails at compile time where a call exists, so a clean build settles it. The same goes for the Eingabe and Logging namespaces. For the Pflegerente constants, I have to search the whole class, including any other partial parts across LebenOF, for references to names like TextPflegerenteKarenzzeit or PflegerenteAlterKonstanteBeispiel1 before deleting them. If anything still references them, the build will say so. The NP region and the care-annuity method body themselves stay as they are.

The main check is that the solution compiles with no reference to the old namespace left anywhere. It's worth having a test that pins the care-annuity output, meaning the labels and amounts for the three care levels and the premium. That would show that deleting the text constants didn't quietly change what reaches the printout. A broader LebenOF calculation test run through the interface path would confirm that the renamed namespace resolves to the same behaviour.